Some templates keep their rows in another template's table, as configured in VKL_SHABLON. User limits for such a template already work, but two other operations still go wrong. Checking or creating a template's extra table, such as the "_mandate" table, does not end up with that table in place. Deleting a user's default preset of an additional tab can miss the preset or its saved record. Both operations should work for these templates exactly as they do for ordinary ones, so that tabs and presets stay usable.

Program.ТаблицыШаблонов maps a template id to the id whose table holds its rows. Шаблон_СверитьТаблицу overwrites id_Shablon with the mapped value and then passes that mapped id to Шаблон_НетТаблицы and Шаблон_СоздатьТаблицу. The test calls Шаблон_НетТаблицы with the template's own id, so that helper probably does the lookup itself. If so, the mapped id gets looked up a second time: it may not be a key at all, or it may resolve to some other table. ЗаготовкуПУ_Удалить has the same shape. It correctly uses the mapped id in its PATTERNS where clause, because id_Shablon there stores the table id. But it also hands the mapped id on to Заготовка_Удалить, which probably maps again before it deletes the record from SH_<table>.

Dropping the mapping at the top of these methods would break the PATTERNS query. Instead I keep the original id in a local (Шаблон) and pass that to the callees that do their own lookup. The mapped id stays only where a table id is stored or queried. I should still check whether other callers of Заготовка_Удалить, or other sites, pass an already-mapped id.

I'll extend the existing test and rename it to cover tables, limits and presets. After Шаблон_СверитьТаблицу(Шаблон, "_mandate"), Шаблон_НетТаблицы(Шаблон, "_mandate") must be false. For presets, the test creates SH_<id_Шаблона> holding one guid_Rec. It inserts a PATTERNS row named "= DEFAULT" with vkl 10997 and id_Shablon set to the table id, then calls ЗаготовкуПУ_Удалить with the template id. Both the pattern and the record must be gone. A finally block removes the pattern row if an assertion fails.